Each test fixture hand-registers its own set of global beans: the HTTP client, the SQLite database, the app settings, the Store and the media repository. These copies can drift from what the app actually registers. I want the screens fixture to get its database, store and HTTP client the same way the app does, so the UI tests run against the real wiring.

Today ScreensFixture sets up IHTTPClient to an HTTPApi, then logs in through EmbyApi. It then calls XSET for a SQLiteDatabase on syviTia.db, for a fresh AppSetting, and for IMediaRepository. It adds the site through one Store instance and then registers a second Store. That sequence is a hand copy of App's registration order, and the other test classes have their own diverging copies. In the other test files, StoreTests.Start(path) is now the shared entry point, and StoreTests.NewDatabase() gives a fresh database file. Start appears to register the beans the way App does, including the HTTP client, and returns the store. So the fixture should call Start on the database path before login, since EmbyApi needs the HTTP client bean. It then adds the site to the returned store.

After adding the site, I call Start again on the same file. A fresh Store then loads the saved site from the database, as the old second Store did. With that, the Desktop.* and http usings are no longer needed. A test should still see the Emby site in the reopened store before the screens run.